The test suite has no registry of its own. Only one simulator test points Mono at a private registry folder, and it only works if it happens to be the first test to touch the registry. New traffic-file tests also use the registry. Every test should get an isolated, empty registry no matter which test runs first, so results do not depend on order or leak into the user's real registry.

Right now SimulatorTests.StartFindsInstallsFromStoredFoldersOrRegistry sets MONO_REGISTRY_PATH to a "registry" folder under the stubs directory, right before it runs. Its own comment says this relies on the test host not having used the registry yet. Mono reads the variable only once, on the first registry access, so setting it inside a single test comes too late whenever another test reaches the registry first. That test would then read and write whatever registry Mono had already picked up. The new traffic-file tests make this more likely, since they go through Prepare and the main form.

I'm moving the setting into TestHome as a ReadOnly field that is filled in by a function. The variable then gets set the first time the module is touched. Every test goes through TestHome.Prepare or TestHome.Stubs before doing real work, so this should happen before any registry use. The folder is a new GUID-named directory under the temp path, so each run starts empty and nothing is shared between runs. The simulator test then drops its own override and relies on this empty registry. One thing to check: a test that uses the registry without referencing TestHome first would miss the setting.